The RMA indicator no longer builds now that the chart's series types sit in their own namespace and a second `Tools` class is reachable. It should compile again and behave exactly as before, with the same default "RMA" line and the same values.

`Recalculate` declares its local as `BaseSeries source = this.SourceSeriesRef`. `BaseSeries` now names a namespace, `TORLAFEN.Chart.BaseSeries`, so it no longer works as a type there. I will import that namespace and type the local as `SeriesReference`, which is probably what `SourceSeriesRef` returns. Once the namespace is imported, the bare `Tools` in `DefaultSubseries` probably becomes ambiguous with `TORLAFEN.UI.Tools`. I will write `TORLAFEN.Chart.Tools.ToArray` in full rather than add an alias. The RSI and KAMA indicators get the same treatment, and elsewhere `EqualDouble` is reached as `TORLAFEN.UI.Tools`, so the code stays uniform.

Nothing in the logic changes. `S` still starts as NaN, and when `start > 0` it is seeded from `arg.RArray[start - 1, 0]`. Other indicators that use `Tools` or `BaseSeries` unqualified still need a look. A test should check that the project builds and that a full recalculation and a recalculation from a later start give identical RMA values. It should also check that the default subseries is still one "RMA" series in `Color.BlueViolet`.